In the Ubl2 basic component types, the private static field that holds each type's traversal handlers is named instanceDepthFirstTraversalDelegate. The name suggests each instance has its own handlers, but all instances of the type share one static handler list. Readers can misjudge who gets notified during DepthFirstTraversal. The name should say that it is a shared, per-type list of handlers. Behaviour must stay exactly as it is.

In CreditLineAmountType, the private static field instanceDepthFirstTraversalDelegate collects every handler added through the synchronized add and remove accessors. DepthFirstTraversal calls that delegate with this, parent and context when it is non-null, then calls base.DepthFirstTraversal. The word "instance" in the name conflicts with the field being static and with the doc comment saying it is shared by every CreditLineAmountType. That mismatch is the whole problem, so I am only renaming the field, to depthFirstTraversalHandlers. I am not changing the storage to per-instance, because the comments describe type-wide subscription as the intended design.

The rename covers the declaration, both accessors and the null check plus invocation. The Synchronized attributes, the order of local handlers before the base walk, and the comments stay as they are. The sibling types use the same pattern, some as leaves with no base call and some with a base walk, like CustomizationIDType. They all get the same rename so the naming stays consistent. I still need to look for any reflection or tooling that refers to the old field name. A test should check that a handler added via one instance fires when another instance is traversed, and that it fires before the base walk.